Replaying the tutorial from Settings after a season is finished breaks. With no next opponent left, the auto-launched game probably tries to load a court scene that doesn't exist. The replay should work as the team-match screen does: a finished season starts the next one, and the tutorial plays in that season's first court.

When `autoLaunch` is set, `GameManager.Start` takes `TeamMatchManager.i.NextOpponent()` and loads "Court-" plus that number additively. Once every match in the season is won, `NextOpponent()` returns -1. The load then probably asks for "Court--1", which isn't a real scene, and the tutorial replay hangs or fails. The team-match screen already handles this case by resetting the season when there's no next opponent. I'll do the same check right before picking the court: if `NextOpponent()` is -1, call `TeamMatchManager.i.Reset()`, then read the opponent again. This keeps one rule for both entry points. The alternative would be a fallback court just for the tutorial, which would add a second, different idea of what a finished season means.

The existing `TutorialStepsRunToTheirEnd` test should cover this path. After the first tutorial ends and the title is up, it sets `TeamMatchWins` to 5 in `PlayerPrefs`, which should count as a finished season. The Settings replay, retry and early quit then have to behave as before. I still need to confirm that 5 wins really makes `NextOpponent()` return -1.